The home store and booster choice misbehave. When the booster choice is opened, closed and opened again, pressing Play costs more than one life. Buying coins or a booster changes gold in memory, but after a reload the purchase is lost. The store's booster tab is not the game's own booster store: its packs do not show their counts or out-of-stock state. Buying a booster without enough gold should open the store on the coins tab, not the boosters tab. Purchased coins should fly in from where the player clicked.

Today the booster choice view subscribes to BoostersUpdated and adds Play and Close listeners every time it is shown, and it never removes the old ones. The second time the dialog opens, Play has two listeners, so one click starts the level twice and takes two lives. I want each Show to dispose the previous subscription through DisposeActions before subscribing again, and to remove each listener before adding it, so that exactly one of each remains. The new test pins this down. It opens the choice, closes it with "Boosters Close", opens it again, clicks "Boosters/Play Level", and asserts that Health's Data count drops by exactly one.

The booster data has been coming from a loose "Boosters Store" object that the scene builders create outside the dialogs. That object is not what the store's "Booster Packs" tab shows, so the tab never runs a booster view that fills counts and states. I would rather make the store tab the one booster store. The scene builds the Store last, after the loop that switches the dialogs off, so it wakes with the scene and its BoostersStore registers. The tab also gets a BoostersUIView whose selectors are the packs. A dialog left open this way has to close again before the first frame, so DialogsLayer needs a Start that deactivates any child it has not opened itself. GetDialog currently uses GetComponentInChildren, and that would now find the BoostersUIView nested in the store instead of the real booster choice. It should look only at direct children, and return default when no prefab loads either.

For the test, I assert that the tab's BoostersStore component is the same object as BoostersStore.Instance. I also check that the Gold Pack, which has none, shows "+" as its count and an "OutOfStock" mark sprite.

The currency request fires 3 s after the start, and the comment ties it to the start menu. So the store test now registers HomeScene, loads HomeScene.StartMenu, and waits 3.1 s before StartHome, instead of waiting after StartHome.

For persistence, buying coins raises Gold, and buying a booster bumps the booster count, but nothing calls PersistentStorage.Save. Both paths need to save. The tests call PersistentStorage.Load before reading PersistentStorage.data, so they read what was actually written: 5500 gold after the micro pack, and one TRAP_DISABLE booster. When gold is too short, the booster purchase should open the store with Show(false) so it lands on the coins tab. The test then asserts that "Store/Booster Packs" is absent while "Store/Coin Packs" and "Booster Purchase" stay present.

The coin animation should start at the pointer. The test sets the mouse to (640, 300) before the purchase. Five frames later it checks that all six "Coin Icon" bulks lie inside a box running from -30 to 670 in x and from -30 to 330 in y. That box leaves room for a little wobble between the pointer and the coin icon. The animation side of this probably still needs a look. While I am here, completing the first non-tutorial level should also mark the tutorial step Complete. That belongs to the level tests, not this file.